When the server runs in console mode and its input stream closes, it never shuts down and just keeps spinning on reads. Uninstalling also hides failures: a real uninstall that fails looks successful. Both should stop quietly or report errors.

In console mode the loop keeps reading while the command is null or empty, or is not "quit". Console.ReadLine returns null once input ends, such as with redirected or detached stdin. So the loop never ends, and the "Shutting down" path with config.Dispose is never reached. I will treat null as end of input and leave the loop on it, just as "quit" does. An empty line still keeps the loop going, so interactive use stays the same. Shutdown on end of input then takes the normal path. Since disposal may now run in more situations, the host cleanup elsewhere should clear its reference after Dispose, so a second call does nothing.

For install, inst.Uninstall is called first, and InstallException and ArgumentException are swallowed. That is right before an install, when nothing may be installed yet. But the same catch also hides failures when `undo` is set, which probably means the user asked for an uninstall. I will keep the swallow with exception filters on !undo rather than dropping the catches. Tests should cover a null read ending the loop, and an uninstall with undo passing these exceptions up.